The text code editor's selection helpers, which get the active selection, the single node document commands view model and all of them for a composition host, can only be called as plain static calls with the host or selection passed in. Callers elsewhere in the text code design code read awkwardly because of this. They should be able to call these helpers directly on the host or on a selection, with no change in what the helpers return.

Today GetActiveSelection and GetNodeDocumentCommandsViewModels take an ICompositionHost, and GetNodeDocumentCommandsViewModel takes a selection, a host and a `single` flag. All three are internal static methods, so every caller outside their class writes the class name and passes the host or selection as the first argument. Marking that first parameter with `this` lets callers write host.GetActiveSelection(), selection.GetNodeDocumentCommandsViewModel(host, single) and host.GetNodeDocumentCommandsViewModels(). Existing static-style calls, including the one inside GetNodeDocumentCommandsViewModels, keep compiling unchanged. The bodies stay the same. This only works if the enclosing class is a top-level static, non-generic class, so I need to confirm that first. Since the helpers stay internal, only this assembly gains the new call forms.

The case to watch is the null selection. GetNodeDocumentCommandsViewModel treats a null selection as "use the edit site's active selection" and keeps an explicit empty one as it is. Calling an extension method on a null receiver does not throw, so that meaning should survive, but a test should pin it down. Through the extension form, a null selection should still fall back to the active selection, an empty one should give back nothing, and `single` should still return null when more than one view model matches. I also want to check that no other extension method in scope shares these names on ICompositionHost or IEnumerable<IViewModel>, or calls could become ambiguous. Then I'll move the callers over to the shorter form where it reads better.